When a ring in the element listing has no bar type, building its Diameter column fails instead of showing a dash. Type and Name already show a dash in that case, and stirrups already behave this way. Rings should match so that listings with incomplete rings still render.

RingElementListingLine builds Diameter by dereferencing _ring.BarType.NominalDiameter directly, then formatting it in millimetres for the unit system, with a trailing ?? "–". Its own doc comment says BarType is read without a null check, unlike Type and Name. So a Ring built with a null bar type probably throws a null reference in the Diameter getter before the fallback is ever reached. The fallback is already there. It only needs the chain to short-circuit. I'll change the access to _ring.BarType?.NominalDiameter so a missing bar type yields null, and the existing "–" takes over. I'll also update the comment. Adding an explicit if-check would duplicate what the null-conditional already does.

For the test, I'll extend the existing stirrup test rather than write a new one, since it already states this rule. I'll build a RingElementListingLine over new Ring(null, null, null) and assert that Type, Name and Diameter are all "–". I'll also update the summary to mention rings.